GetAllTypes throws whenever any of the tile type arrays (floor, wall, edge, handrail, water) is null, so a theme that leaves a category unset cannot list its tile types. A null array should count as empty. The order and duplicates should stay as they are.

Right now GetAllTypes chains FloorTypes.Concat(WallTypes) and so on through EdgeTypes, HandrailTypes and WaterTypes, then calls ToList. The comment on it even says this throws, because Concat rejects a null source, and a null FloorTypes is rejected the same way by the first Concat call. Tile data for a theme probably leaves some categories unset, for example a theme with no water or handrails, so collecting all types shouldn't crash on that.

I'll replace each array with Enumerable.Empty<int>() when it is null, using ??, and keep the same chain. I'm keeping the floor, wall, edge, handrail, water order and the duplicates, and I'm fixing the comment to describe the new behaviour. I don't want to initialise the fields to empty arrays instead. That would change the data class itself, and deserialisation can still put nulls back, so guarding where the values are read is the more robust fix. Tests should check that all-null gives an empty list, that a single null in the middle (say EdgeTypes) keeps the others in order, and that duplicates across arrays remain.